The pause-menu and revive tests check too little. After the look slider is applied, the test only reads the stored fov value on PlayerWeapons, so it would still pass if neither the player camera nor mainCam actually changed. The death test does not check that health reaches zero or that the player's controls are turned off, and revive does not check that they come back on. A separate player test repeats part of this. The wanted result is that one place covers death and revive fully, including damage sent as an int, and that the FOV check reads both cameras.

Today the pause test asserts that Get<PlayerWeapons>(Cam).fov equals 35 after the sliders are applied. That checks the setting, not what the player sees. I want to assert the field of view on two cameras instead: the Camera on Cam and the one on Cam + "/cam_animnode/mainCam". Both should read 35, and I'll compare them as one tuple so a mismatch shows both values. The player test I'm retiring did the same tuple check after a bombEndFOV broadcast, so I'm following its form.

For death, Die currently sends ApplyDamagetoPlayer with 1000f. Messages can carry any boxed number, so I'll send the int 1000 to make sure an int is handled as well as a float. After one step I'll also assert that health.health is exactly 0f, which shows health stops at zero and does not go negative. I'll fetch DemoFppCharaJS on "Player/controlfreakA" once, next to the other components, and check that it is disabled while dead. AssertRevived then checks that it is enabled again, next to the existing checks of death.dead, revive_menu, full health and the "Null" camera clip. With these checks here, the older test in the player suite that covered the same ground can go. Its HitEffect audio check is not part of this file, so I still need to decide where that belongs.

In the button test, the promo-code click sits among clicks that should open four URLs in total. The count stays at 4 without it, so the promo button probably opens nothing and adds nothing to this check. I'll drop that click so the test only drives buttons that affect OpenedUrls, ad_shown and QuitCalled. If the promo button needs its own test, that can be written separately.